Two scene tests, one checking that clicking a PDF in the manual opens it and one checking that an exercise PDF opens in its program, each build their own executable "document" that records when it is started. The setup is duplicated, and the comment explaining why is worded differently in each. The tests should share one helper on the common test base so the workaround and its explanation live in one place.

Today ManualTests and ExerciseTests each write a shell script where a PDF would be, chmod it with a separate Process.Start, and pass around the path of an "opened.txt" file under Root. The script echoes its own path into that file. That lets a test confirm that the program tried to open the document, because Mono 6.8's shell execute keeps its first failure even when it finds xdg-open. ExerciseTests builds the script through its Add helper with content. ManualTests writes it directly into UserPath. Both do the same thing in different forms.

I'll put a protected method on SceneTest, beside RunUntil. It takes the document path, writes the script there, makes it executable, waits for chmod to exit, and returns the recording path. The Mono explanation moves into its doc comment. The method takes the full path and not a relative name, because the two tests build their paths differently.

In ExerciseTests, I'll still call Add("devoir.pdf") first, probably so the file is registered the way the test expects, and then overwrite its contents with the helper. After that, System.Diagnostics is no longer used there, so that using can go. Both tests should still read the recording file and check that it holds the document's path, which shows the open call reached the script.